Two screen-list actions in the calculator form break. Switching to another open screen while the current one has its change flag set fails when the screen is put back in its slot. Closing the only open screen fails because nothing is left to show. Switching should work, and closing the last screen should leave a fresh screen built from the width and height boxes.

Today, when the active screen has ChangeFalg set and another list item is selected, the code looks for the screen's slot in openScreens. It removes that slot and inserts actScreen there, but then keeps looping. That probably trips the enumeration over the list it just changed, so I'll stop the loop once the screen is back in place. Closing a screen removes it from openScreens and then takes openScreens[0]. When that was the last one, the lookup throws. I'd rather not leave the form with no screen, so when the list is empty I'll call CreatNewScreen and ScreenAeraCal before picking the first entry.

The tests should pin down both cases. In the switching test, I set ChangeFalg on the active screen before selecting the first item and check that textBox1 still shows the other screen's size. In the existing single-screen test, after typing 5 into textBox1, clicking label112 should leave exactly one open screen. It should be the active one, with newFlag set and inWidth 5 taken from the box.